Humanoid mobs such as pirates, the aggressive wolf-style humanoid and the tutorial pirate still die through a controller built for the boar. Death sets an animator parameter the humanoid animator doesn't use, and the mob's AI and navigation keep running on the corpse. A dying humanoid should play its own death animation, stop thinking and stop moving. This has to work for both the regular aggressive AI and the tutorial AI. The corpse should then be looted and removed as before. The tests should cover humanoids rather than animal rigs dressed up as humanoids.

Today the pirate generator attaches BoarDieContorller (the spelling is unclear) to pirates. The mob death tests build the "wolf" and "dummy" from MobRig.Animal, and bolt CharacterMover, CharacterAttacker and MoveStyleManager onto the wolf by hand. They assert an "IsDeath" animator parameter, which is the animal path. So nothing checks what happens to a humanoid's HumanoidInput, HumanoidTutorInput or NavMeshAgent on death, and the boar controller probably doesn't touch them. That is why a dead pirate can keep walking or attacking.

I'll add a humanoid die controller that implements the same IDieController contract. It sets the "Death" trigger, disables whichever AI input is present, turns off the NavMeshAgent and disables the child colliders. DieWithDestroy calls Die and schedules Destroy. Both inputs are optional, so disabling them needs a null check: a regular pirate has HumanoidInput and the tutorial mob has HumanoidTutorInput. The agent and animator are assumed present on any humanoid. I could extend the boar controller instead, but the parameter names and components differ, so a separate controller is cleaner. PirateGenerator switches to it, and MobRig.Humanoid adds it so tests get the real wiring.

In the tests, the aggro mob and the tutorial mob become MobRig.Humanoid. The tutorial one also gets HumanoidTutorInput, and that test is renamed for the pirate. They should pin down several things after the killing blow: HumanoidInput is disabled (or HumanoidTutorInput for the tutorial mob), and the "Death" parameter is set and the NavMeshAgent is disabled for the aggro mob. The existing XP, statistic and destroy-after-delay checks stay. The corpse test in the island-mob suite moves from a boar to a pirate, so it also covers the looting-and-removal path for humanoids. The debug-tools test should expect the new controller on generated pirates.